The repeated-field readers in the ProtoLibSerializer partial classes carry a pointless local inside each element loop. Before every element is read, the target list (list, list3, list5 and so on) is copied into a fresh local (list2, list4, list6 …), and the new element is added through that copy. It adds noise to code that is already dense, makes readers wonder whether the two names can ever differ, and shows up in this file and several sibling serializer files. Please remove the duplication so each loop adds straight to the list it already holds. Deserialization behaviour must stay exactly as it is.

Each repeated-message field in this reader has the same shape. The list is taken earlier in the case, and the field number is stored in a local such as fieldNumber3. A do/while loop then starts a sub-item, reads one element through the matching ProtoLibSerializer.Read overload with a null seed, ends the sub-item, and adds the element. It keeps going while token.TryReadFieldHeader returns true for that same field number. Inside that loop the first statement assigns the outer list to a new local typed as System.Collections.Generic.List of the element type, for example list2 = list or list14 = list13. The Add call uses that local.

The alias does nothing. It is assigned from the outer variable on every pass, and nothing shown writes to it or to the outer variable in between. It is only ever read by the single Add call. Adding through the outer variable therefore touches the same object. The temporary also fills the numbering with extra names, which is why the lists run list, list3, list5, list7, list9, list11, list13 with the even numbers taken by throwaway copies. That is confusing to anyone reading it.

I will delete the alias declaration in each loop and point the Add call at the outer list directly. The seven loops in this file cover PBStageNormalRecord, PBStageFriendStatus, PBAssetStatus, PBMenuBadge, PBRune, PBSmartpopup and PBAccessEventPopup. I will not rename the surviving lists to close the gaps in the numbering. Renaming would touch every line that refers to them, including whatever assigns the list back onto the message after the loop. A small, obviously equivalent edit is easier to review than a wider rename. I also will not merge the loops into a shared generic helper. The Read overloads are picked per type, and a helper would change the structure of code that is otherwise uniform across the serializer files.

The same pattern sits in sibling ProtoLibSerializer partials: the gacha reward reader, the two shop reward readers, and the ruleset readers for waves, spawn points, reward rules and enemy rules. They get the same treatment so the files stay consistent. The play-end reader also has a redundant (object) cast on the argument to ProtoReader.NoteObject. Dropping it is the same kind of cleanup, since the argument is a reference type and converts implicitly. I still need to check the remaining partial files for any other instance of this alias-then-add shape.

A few edge cases need care. When TryReadFieldHeader returns false, the loop exits and the field header stays available to the outer switch. Nothing about that changes, because the loop condition and the sub-item calls are untouched. If the list was null-coalesced or created fresh earlier in the case, that happens before the loop, so the object being added to is the same as before. I need to make sure no statement after a loop refers to one of the deleted names. Each alias is scoped inside the do block, so the compiler would flag any such use anyway.

For tests, I want round-trip coverage on a message with each of these repeated fields. Encode zero, one and several elements, decode, and assert that counts and element order match. Also include a case where the repeated entries are split by another field. That shows the elements still gather into one list across separate runs, and that the loop hands the interleaved field back correctly. A plain build proves the deleted locals had no other readers.